The auto-update tests take a baseline of how many times a message is already in the shared test log before they wait for it to show up again. The counting lives in a private helper inside that one test class, so other test classes cannot use it. The service-configuration tests now need the same baseline, for example to check that the workers start only once. The helper also works by probing repeatedly, which rescans the whole log for every match. I want one shared way to count matching log lines, used the same way by every test class.

Right now the update tests call a private static Count(message) that starts at zero and keeps calling StandIns.Logged(message, count), incrementing until it returns false. Logged(message, times) checks whether the number of log events whose rendered message contains the text is greater than times, so the loop ends at the exact number of matching lines. The answer is correct but wasteful: each step rescans the whole memory log, so counting N matches takes N+1 full scans. Being private, it also cannot be reached from the service tests. Those tests need a baseline for "Starting discovery thread" and "Configuration is ok" to check that setting a connection during the retry starts the workers once and not twice.

Copying the loop into another class would leave two copies that could drift apart. Instead I'm putting a public Count(message) on StandIns that counts the log events whose rendered message contains the text, in a single pass. Logged(message, times) then becomes Count(message) > times, so both are defined by one predicate. Each update test switches to StandIns.Count, and the private helper goes away. Because the old loop stopped exactly when Logged became false, the new count returns the same number it did. The baselines and comparisons in tests like StopEndsTheChecks and AnUnreachableServerIsLoggedAndCheckedAgain keep their meaning.

One edge case: the log is shared and still growing while background threads run. Each call reads a fresh snapshot of it, so a count is only a lower bound at the moment it is taken. That is why the tests compare a later count against an earlier baseline and never against a fixed number. Matching stays substring-based, so "Checked" also counts the "Checked … using Proxy" lines. That is unchanged and fine for baselines. The existing update tests pin down the behaviour, and the new service test's started + 1 assertion puts the shared helper to real use.